The menu handlers in MainForm check whether the app is online through an enum called OpcijeWebServisa. The profile reset checks the yes/no answer through LDialogResult. Other forms use still other names for the same two meanings. These names are probably not declared anywhere, so the project should not build. Every check of gOnlineOffLine and gYesNo should use one declared name for each meaning, with the same values as today: 1/0 for online/offline and 1/0 for yes/no. Each menu command and confirmation should keep behaving exactly as it does now.

Almost every ItemClick handler in MainForm follows one pattern. It compares gOnlineOffLine with OpcijeWebServisa.OnLine. If that holds, it usually turns on the busy cursor with SetHourGlass(True), builds the form, sets MdiParent to Me and shows it. Otherwise a notice appears instead of the form. The profile reset calls ShowYesNo and then stops only when gYesNo equals LDialogResult.No. Any other value lets the reset go on to the files in My Documents and the table in the database.

The problem is naming, not logic. The same global is compared against OpcijeWebServisa here, OperationsOffLine in FaktureForm, OnlineOfflineEnum in OstaliForm and PostavkeOnlineOffLine in KalkulacijeForm. The yes/no answer is compared against LDialogResult here and ResponseType in ReversiForm. None of these appears to be declared, so every one of those comparisons probably fails to compile. Even if some did resolve, four names for a single flag invite drift.

I considered declaring each existing name as its own enum so the call sites need no edits. I'm rejecting that because it would make the scattered names permanent, and nothing would say they share a meaning. Instead I'm adding one shared enums file. It holds OnlineOffLine with OffLine = 0 and OnLine = 1, and ENUM_YES_NO with NO = 0 and YES = 1. Both use Short as the underlying type, and the values match what gOnlineOffLine and gYesNo already carry. The comments there record the 1/0 meanings. The same file also collects other enums that are used but undeclared, such as the DOCFLAGS and DocumentFlagEnum pair, which share values by design. That way the build gap is closed in one place.

Edge cases sit in the comparisons themselves. Each MainForm handler tests equality with OnLine, so any value other than 1 is still treated as offline, which is the same as now. FaktureForm mixes an equality test against OffLine with an inequality test against OnLine. Those two forms disagree only if gOnlineOffLine ever holds something other than 0 or 1, and I'm keeping each one's direction unchanged. For the reset, only an explicit NO (0) cancels, and I'm keeping that. I still need to confirm the declared type of gOnlineOffLine and gYesNo. Comparing them with a Short-backed enum should widen cleanly, but I'll check that Option Strict accepts each site.

The rest follows from that. Every reference to the old names has to move to the new ones: the MainForm handlers, the ReversiForm duplicate-code and delete prompts, FaktureForm's copy, availability and union paths, OstaliForm's archive loading and evidence check, and KalkulacijeForm's two context-menu actions. After that I'll search the whole project for any leftover OpcijeWebServisa, OperationsOffLine, OnlineOfflineEnum, PostavkeOnlineOffLine, LDialogResult or ResponseType comparisons. I'll also make sure none of the new enum names collides with an existing type or an imported namespace.

A test should pin the numeric contract: OnlineOffLine.OnLine is 1, OffLine is 0, ENUM_YES_NO.YES is 1 and NO is 0. With gOnlineOffLine set to 1, a representative menu handler should open its form. With it set to 0, the handler should show the offline notice and no form. In the reset routine, gYesNo set to NO should exit before touching any files, while YES should proceed. Finally, the project should build with no unresolved enum references.